Many async service methods across the cloud drive code assign an awaited result to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return the awaited call directly, so the code is shorter and reads the same way everywhere, with no change in behaviour.

In this file, two methods build a request and send it through Client.SendAsync. One of them builds a PUT. Each then awaits response.TryReadAsAmazonResponseAsync<Node>() into a local named result and returns it after a blank line. The local has no other use: it is never inspected, logged or changed. It is just a hop. The same pattern repeats across the account, search, upload and event-handler code, so I am cleaning them all up together to keep the style consistent.

I am keeping the await and the ConfigureAwait(false) rather than returning the task directly. Dropping the async keyword would change how exceptions surface and could affect any try/finally around the call, as in the search service. The comment about 409 failure statuses coming back inside the response still applies and stays in place. Nothing is meant to change in behaviour, so the existing tests for these calls should pass untouched. Any test only needs to confirm that the returned Node responses, failure cases included, are the same as before.